The PgSqlParser partial that handles table storage parameters (the WITH (...) list, the TOAST-prefixed options and the autovacuum and fillfactor values) no longer fits with the rest of the parser. It sits in a namespace the other PgSqlParser parts do not use, and it names a syntax-error recovery mode the sibling parsers no longer use. I want this part to build together with the others as one class and to follow the same recovery mode. Parsing, completion hints and error recovery for storage parameters must behave as before, because editor completion and diagnostics for CREATE/ALTER TABLE depend on them.

Right now this partial of PgSqlParser is wrapped in namespace Devart.DbForge.LanguageService.PostgreSql. It also pulls in two aliases, MSA and MSC, that point at MSAccess and MSSql.Common namespaces. The rules in it (tableStorageParameters and the value and prefix rules after it) call EmanateFollowTokens with explicit casts, (Antlr.Runtime.BitSet)null and (EmanateFollowPhrase[])null. They check recoveryMode against SyntaxErrorRecoveryMode.UseLookaheadInvestigation in two places: the else-branch that calls ConfirmLookAheadTokens(-1, true), and the finally block that clears synpredHelper when backtracking is 0.

The sibling RedShiftPlParser parts are being moved the same way. They drop their namespace, they drop usings that reach into PostgreSql-specific abstractions, and they test recoveryMode against SyntaxErrorRecoveryMode.Full in places that used LlStar or AlternativesConversion. A partial class only merges with its other parts when all of them share a namespace. So this file probably has to leave its namespace and live beside the others at the top level, or it becomes a second, separate PgSqlParser. For the same reason I'll take the recovery check to Full. The older member name is probably no longer on the enum, and Full is what the rest of the parsers now test. I'll confirm against the enum definition before relying on it.

For the casts, the simplest fix is to remove them and let the conditional take its type from the CHECK_ARRAY or PHRASE_ARRAY operand. One RedShift part passes the check array through an object cast, so I can't assume the arrays are BitSet or EmanateFollowPhrase[]. An explicit cast to the wrong type would either fail to compile or pick a different EmanateFollowTokens overload. I could instead cast to whatever type the arrays really have, but that hard-codes a type again and can drift a second time. A bare null adapts to the array's type. I'll also put the common using line at the top of the file, the same one the sibling files get. The existing System.Collections.Generic and Antlr.Runtime usings then appear twice, which the compiler only warns about. The MSA and MSC aliases are unused in this part, so they go.

On behaviour, the intent is no change. Every branch, token test and PHRASE_ARRAY stays the same: token 79 continuing the list, 98 as the assignment, 2272 as the TOAST prefix, and PHRASE_ARRAY_258 for the action phrases. Only the enum member in the guard changes. If Full is not the mode that UseLookaheadInvestigation used to mean, lookahead confirmation and synpred clearing would switch on in a different mode. That is the mapping I most need to check. The finally-block comment about swallowing SourceChangedException still applies unchanged. The closing brace loses its second half, but the trailing "// namespace" comment stays and now reads oddly.

Other PgSqlParser parts that still carry the old namespace or the old enum name need the same treatment, or the build will split the class. I'll probably go through every PgSqlParser partial for the namespace line and for any remaining casts to BitSet before the conditional.

A test should parse a storage list that has several comma-separated entries, a valued integer, a boolean and a float parameter, a bare parameter with no assignment, and a toast-prefixed option. It should check that the tree closes correctly. In Full recovery mode it should also check that completion at each optional point offers the same follow tokens as before, and that nothing is emitted when suppressEmanateTokens is set.